The Health Bar Plus version-mismatch test breaks whenever the wording before the version numbers in the first error changes, even though the versions and the follow-up warning are unchanged. The test should still check that exactly those two errors appear, without depending on that leading wording.

Right now the test filters the captured log for lines starting with "[Error" and compares them against a fixed array of two full strings. The first string spells out the whole prefix and the sentence, "[Error:Health Bar Plus] Plugin is for valheim v0.146.11 and the game version is 0.150.2". What the test really cares about is the version pair, plus the follow-up warning. So any change to how that first line opens makes the test fail, even when the behaviour is the same.

I'll split the check in three. First, assert that there are exactly two errors. Then assert that the first one ends with " v0.146.11 and the game version is 0.150.2". Last, keep the full equality on the second message, since its text is stable.

Checking the count first keeps it strict, so an extra or missing error is still caught, and it also protects the indexing. Keeping the leading space before "v0.146.11" stops the suffix from matching a longer version string by accident.